Importing internal marks from an uploaded sheet works even when nobody is signed in. The file path is built from whatever extension string the client sends. The delete routine accepts nearly any table name. Only signed-in staff should import marks, and marks operations should touch internal-marks tables only.

`ImportMarks` is declared with `HttpSessionStateRequirement.Read`, but it never checks the session. It builds the temp file path by appending the caller's `FileExtension` argument verbatim after `IM_` and the session ID. So the client decides the rest of the path, not just the suffix. I'll return "SE" when `Session["LevelId"]` is null, which is the same reply the other marks methods give signed-out callers. I'll also pass the argument through `Path.GetExtension`, so only a trailing extension survives. A normal ".xlsx" still resolves to the same uploaded file.

The delete method already requires `Session["UserId"]`. Its table-name pattern, though, accepts dots and brackets, so any object name passes, and that name is concatenated into the DELETE. I'll narrow it to names starting with `tblInternalMarks` followed only by letters, digits and underscores. `General.SaveSemesterInternalMarks` has the same pattern and needs the same change so save and delete agree. The test should upload a workbook while signed out, call `ImportMarks`, expect "SE", and confirm the stored mark is still 20.